The main form treats any navigation whose URL contains "login" anywhere (host, path or query) as the session ending, so visiting a page like loginUser.aspx wrongly hides it and brings up the login form. Only reaching the actual login page should end the session.

Right now webBrowser1_Navigated lowercases the URL and checks IndexOf("login") >= 0, so a match anywhere counts: a page name such as loginUser.aspx, a host holding the word, or a query parameter. Any of these hides the main form and shows the login form, which kicks users out of legitimate pages. The check is too loose. I'll narrow it to "/login.aspx", which keeps the same IndexOf style and the same hide-and-show handling but only fires for the real login page. A full path or regex match would be stricter, but a substring with the leading slash and extension is enough to stop the false hits and still allows a query string after the page. The match stays case-insensitive because the URL is still lowercased.

The test should pin both sides. Navigating to loginUser.aspx must leave main visible. Navigating to login.aspx must hide main and make FrmLoginActive visible. I'll add these to the existing navigation test, after the cookie assertions.